When the client is given an IP address that has no reverse DNS entry, the reverse lookup throws and the whole operation fails. It should carry on instead, using the IP address itself as the hostname, so certificate handling still works for hosts without reverse DNS.

Right now, after taking `domain` from `addrs[0]`, the code calls `Dns.GetHostEntry(ipAddress)` and reads `HostName` from the result. When reverse resolution fails, that call raises a `SocketException`. Nothing catches it, so we never reach `Certificates.GetCertificates(ipAddress, CertStoreName, CertStoreLocation)` or anything after it. Missing reverse DNS is common on internal networks and bare IPs, so one optional lookup ends up blocking the whole flow.

I'll wrap only the lookup in a try/catch for `SocketException` and fall back to `hostname = ipAddress`. The IP is the only identifier we reliably have. I'm catching just `SocketException` rather than all exceptions, so argument errors and other bugs still show up. This needs `System.Net.Sockets` imported. Whatever uses `hostname` later should probably be checked to confirm an IP string is acceptable there. A test should check that an unresolvable address gives the IP as the hostname and still goes on to certificate lookup, and that a resolvable address still uses the DNS name.